The Resources page test checks the tab text but never checks that the screenshots on each tab point at real files. A missing or misnamed image can ship unnoticed. The test should fail when a screenshot the page shows is not in the app's wwwroot.

Right now the test in PocPagesTests renders Resources and asserts that the first tab contains Resource.Lorem. It then clicks the second .mud-tab and asserts at once that the panel holds the "Ispum" string. It ignores the img elements in .mud-tabs-panels, so a broken src stays invisible. The immediate assertion after the click is also probably fragile, because the tab switch may re-render asynchronously.

My plan is to read the first tab's img src before the click. After the click I wrap the text check in WaitForAssertion, and only then read the second tab's src, so I don't pick up the old image. I de-duplicate the sources, since both tabs may share one picture, and assert that each file exists under AppContext.BaseDirectory plus the relative climb to src/wwwroot. I pass src as the failure message so a miss names the file. That relative path depends on the test output folder depth, which still needs a check. The SharedComponentTests layout test gets the same kind of existence check for the appbar brand image.